When district locations are added to a district level ("Distriktstandorte hinzufügen") and then placed by the location optimisation, every location sits at the centre of its district, which is exactly where the district's own label is. The location's label ends up printed on top of the district label, so neither can be read on the exported page. A location's label should stand beside its own symbol, above it, as the label anchor says, and stay clear of the district's label. The outcome needs a regression test that reproduces the whole workflow.

The existing test DistrictLabelsAndLocationSymbolsAreDrawnAtTheirSizeOnPaper does all of its setup inline. It creates CommandDistriktstandorteHinzufuegen through reflection and shows an empty Form. A 300 ms WinForms timer looks for the visible modal WizardDialog, clicks Weiter while NextButton is enabled, and otherwise stops itself and clicks Fertig stellen. A DoEvents loop pumps messages for at most 20000 ms. The test then runs CommandStandortoptimierung on the new structure whose BaseLayer is bezirke, asserts that it succeeded, and exports page.png. After that it checks font and symbol sizes on paper. I need this same sequence for a second scenario, so I am moving it unchanged into a static helper, PlaceLocations(doc, bezirke, folder). The existing test keeps its assertions and simply calls the helper. Copying thirty lines of timer-driven wizard code into a second test would mean two places to fix if the wizard ever gains a page.

The bug itself is geometric. The optimisation without a window puts each location at its district's centre, and that is also where the district's label sits. The location label should be offset by its symbol, standing above it, but it probably has no idea which symbol it labels. It therefore anchors at the bare point and lands on the district label. Each GeographicLayer wraps a logical layer, and the labels and symbols are siblings inside a compound group. A label layer that depends on its context needs to learn about its neighbours.

Other parts of the code already point at the right hook. InformGrandparentsChanged in GeographicLayer runs whenever the enclosing map or group changes. In that method, if the logical layer is an ICompoundContextDependent and the parent is a CompoundLayerBase, I hand it the logical layers of the group's GeographicLayer children as LayersNearby. The label can then find the symbols it labels there. I prefer this to wiring the symbol layer into the label layer at creation time inside the command. Layers can be regrouped or reloaded, and refreshing on every grandparent change keeps the relation current. Whether DistrictLocationsTextLayer actually reads LayersNearby and offsets by the symbol's bounds still needs a look on that side.

There are some edge cases. If the layer is not grouped, LayersNearby is simply not set, and the label has to fall back to its old placement rather than fail. Only GeographicLayer children count as neighbours. In the test, DistrictLocationsTextLayer is probably a subclass of AggregationTextLayer, so a plain OfType on AggregationTextLayer would match both. I select the district labels by exact type and by Structure == bezirke instead. The wizard timer may give up after 20 seconds without clicking Finish. In that case the Single lookup of the new structure fails, which is a clear enough failure.

The new test, ALocationsLabelStandsBesideItsSymbolOffItsDistrictsLabel, uses its own temp folder so the two tests do not overwrite each other's page.png. It collects the logical layers of the map, takes element "Nord" from both label layers, and computes output bounds through IOutputBoundsSupport using each layer's LastStylingContext from the export.

The test must pin two things. Neither rectangle may be empty, because an empty bound would pass the overlap check vacuously. And the location label's bounds must not intersect the district label's bounds. The assertion message prints both rectangles, so a failure shows how far off the placement is.